The effect library popup still relies on the old error helper and on the old user-settings accessor, both of which the rest of the UI is moving away from. It also stays public when it only serves the application internally. It should follow the current conventions so the project builds consistently.

Today EffectLibraryPopup is a public Form. When OK is pressed with nothing selected, it reports that through ErrorHandler.ShowInformation with the text "Please select an effect." and the caption "Effect Library". In the single-click handler it reads GlobalSettings.UserSettings.EffectLibrarySingleClick. Neighbouring code, such as the effect library loader and the camera panel, now goes through Dialogs and GlobalSettings.CurrentUserSettings. If the popup stays as it is, it is left on the old path, and if those old members go away it breaks the build. So I am switching this file to the same accessors and not keeping it apart.

I am also narrowing the class to internal, which matches how CueTimeline is being made internal. Any partial designer file has to agree with that, and so does every caller, which probably all sit in the same assembly, though I still need to check. The message text and caption stay the same. The behaviour stays the same too: the single-click path still fires okButton_Click only when allowSingleClick and processEvents are true. A test should confirm that an empty selection still shows the information message and that a single click still closes the popup when the setting is on.